When a pattern is copied, the copy loses its infeed offset: InfeedOffsetY falls back to 0 instead of keeping the value read from the pattern file. A saved and reloaded pattern should keep the offset it carried. A wrong offset silently shifts the infeed position.

The PatternInfo copy constructor copies every field one by one, from PatternFileID through UserDefinedValue4. It skips InfeedOffsetY, and the comments say outright that the field keeps 0 there. The default constructor also leaves it at 0, never NaN, so a copy still serializes a value, just the wrong one. Any path that duplicates PatternInfo, probably including save and reload, drops an offset that came from a file. The simplest fix is to copy the field like the others and bring the doc comment and the inline comment in line. Other copy or clone paths that build PatternInfo by hand still need a look.

A test should set InfeedOffsetY to a nonzero value such as 12.5 on a pattern, save it, load it back and assert that the value survives. It should use a nonzero value because 0 would pass even with the old behaviour.